The gun shop's coin code is cluttered and misleading. Each gun purchase copies the coin balance into its own numbered local before checking and charging it. The gold-to-coin conversion stores the gold amount in a variable named for cash. Both conversions also set the spent currency to zero in a roundabout way. Anyone reading or adjusting prices can easily confuse cash with gold or lose track of which balance is changing. The wanted outcome is clearer code that reads each balance directly, with accurate names. Prices, conversion rates and ownership checks must behave exactly as they do now.

Each purchase branch in `GunSeletion` works the same way. It checks that the matching panel is active and that the gun's ownership key ("Pls", "Sug", "Sgun", "Amr", "Flm", "Rpg") is not 1. It then copies "TotalCoin" into a local (`Purchasecoin`, `Purchasecoin1`, `Purchasecoin2`, `Purchasecoin4`, and so on) and checks "TotalCoin" again by reading PlayerPrefs directly rather than the local. If the balance covers the price, it subtracts the price from the local and writes it back. The price is 3000, 10000, 8000, 6000, 5000 or 12000. After that it sets the ownership key and starts the "wait" coroutine. The local is used only to carry one subtraction, and the numbering skips values, so it adds noise without telling the reader anything.

I'll collapse each of those into a single write of the current "TotalCoin" minus the price. The balance is read again from PlayerPrefs right after the check. Nothing between the check and the write touches PlayerPrefs in this synchronous call, so the value is the same one the old code held in its local. The arithmetic, the `>=` thresholds, and the order of charging, marking ownership and starting "wait" all stay as they are. I considered the other direction: read once into a local and use that local for the check too. That would also remove the double read. But it still leaves six near-identical declarations, and a direct read-modify-write of a single PlayerPrefs key is easier to scan. I'm not pulling the branches into a shared helper either. The task is readability without changing behaviour, and a helper would also move the coroutine start and the ownership writes around.

The conversions are where the names actively mislead. `GoldToCoin` reads "Totalgold" into a variable called `Purchasecash`, multiplies it by 20, adds it to `Purchasecoin1`, then sets `Purchasecash` to 0 only so it can write that 0 back to "Totalgold". I'll rename the gold variable to `Purchasegold` and the coin variable to `Purchasecoin`, and write 0 to "Totalgold" directly. The cash handler just above it has the same shape with a multiplier of 4. There I'll rename `Purchasecoin1` to `Purchasecoin` and write 0 to "Totalcash" directly, leaving `Purchasecash` as is because it really does hold cash.

The `Purchasecoin` name is declared inside the first purchase branch and also in each conversion method. These are separate method scopes, so the reuse does not conflict. I should still confirm that the first purchase handler has no other `Purchasecoin` declared further down, because C# rejects a local that shadows an enclosing one. After the edit the purchase branches declare no locals at all, so that risk goes away.

The edge cases stay as they are. A purchase with exactly the price succeeds because the check is `>=`. A purchase for a gun already marked owned is skipped by the `!= 1` guard before any coin check. A conversion with zero or negative source currency falls through to the else branch and changes nothing. A comment in the purchase code says the success message is started by its coroutine name string, so I'll leave `StartCoroutine("wait")` untouched.

A test should seed PlayerPrefs and pin down the following. For each gun, a balance at the exact price drops to zero and sets the gun's ownership key to 1. A balance one below the price leaves the coins and the ownership key unchanged. A gun already owned is not charged again. For the conversions, cash becomes coins at 4 each and gold at 20 each, added to the existing "TotalCoin". The source key ends at 0 afterwards, and a zero source leaves every balance as it was.